HTTP responses that must be read until the socket closes are buffered chunk by chunk, even when they carry a Content-Length that already tells us the body size. Also, the no-body status-code check only recognises status lines that start exactly with "HTTP/1.1" and split into exactly three parts. Responses from HTTP/1.0 servers, or status lines with no reason phrase or a multi-word one, skip the check. Message parsing should handle both cases correctly.

When data is added and no input organizer exists yet, the parser preallocates the buffer to headers plus body only if the headers are complete, `_httpDataSize` is positive and `_WaitForSocketClose` is false. A close-delimited response that still sends Content-Length therefore falls into the grow-per-chunk branch, and the known length goes unused. I'll let the sized path also run when `_headers` contains "Content-Length", even with `_WaitForSocketClose` set. The grow branch stays for truly unknown lengths. I'll update both comments so they say this. The key lookup is case-sensitive unless `_headers` was built with a different comparer, which still needs a look.

In the no-body check, `_firstLine` must start with "HTTP/1.1" and split into exactly three components. A reason phrase like "Not Modified" gives four tokens, and an empty reason gives two, so those responses skip the check. Changing the prefix to "HTTP/" and the count to at least two fixes this, because the status code is always `components[1]`.

Tests should cover HTTP/1.0 304 and 204 replies, a "304 Not Modified" line, and a status line with only a code. They should also cover a close-delimited response with Content-Length, which should be sized once up front, and one without it, which should still grow chunk by chunk.